When the tool runs a channel post-process on a Mat input that is not three-channel, such as a four-channel BGRA image, the result is wrong instead of the cropped image passing through unchanged. The HObject path already passes such images through unchanged. The Mat output should behave the same way, so that image type does not change the result.

In the algorithm's Mat branch, each channel case of the post-process switch is meant to fill matTemp. Afterwards the code assigns image = matTemp with no check. When the Mat is not three-channel, the channel cases leave matTemp empty, so the output becomes an empty Mat rather than the cropped image. The HObject path keeps the image in that case. I could make every channel case copy the input when the channel count is not three. A single guard after the switch is smaller, though: assign only when matTemp is not Empty(). That covers every channel case at once, and the error returns inside the switch keep working as before. The Bitmap path goes through HObject, so it should already match.

The test reuses the loaded tool, which still has its channel post-process. It sets "输出格式" to "Mat" and feeds a 4×4 CV_8UC4 image filled with (50,100,200,255). It then checks that Run succeeds, that the output has 4 channels, and that pixel (1,1) is unchanged. A broken pass-through would fail these checks, either with an empty Mat or with a converted pixel.